Several view property declarations still pass special ViewPropertyOptions values (NoDataBinding, Hidden, UpdateSourceFromLogical). These flags are probably being retired across the views, so every declaration should end up on the plain default. That keeps registrations consistent and avoids depending on options that may go away.

In InfosChangementMotDePasseView, ConfirmationNouveauMotDePasseProperty is registered with ViewPropertyOptions.NoDataBinding. Presumably that keeps the confirmation field out of normal binding to the underlying entity. Other views do the same kind of thing with Hidden (ProprietePourEditionProperty) and UpdateSourceFromLogical (ActionSurLaBaseProperty), and those declarations are being moved to None as well. So the intent seems to be to stop relying on these special flags. I won't swap in some other option or add a per-view workaround. I'll declare the property with ViewPropertyOptions.None and change nothing else about it.

The edge case is behavioural. With None, the confirmation value probably takes part in data binding like any ordinary property. I still need to look at whether the entity behind InfosChangementMotDePasseView exposes a matching member. I also need to check that the logic comparing the new password with its confirmation still reads the right value. The other views that use these flags need the same review. A test should check three things: the view constructs, the confirmation property round-trips its value, and a mismatch between the new password and its confirmation is still detected.